The UI test suite drives the main window through its search flow, but nothing checks the About box. Today a regression there goes unnoticed: the wrong title, product name or version, or a dialog that will not close and hangs the run. I want a test that opens the About dialog from the main toolbar and checks the title, product name and version it shows. The dialog must be dismissed automatically so the test finishes unattended.

The `MainWindow` test helper wraps `FormMain` and runs a `Timer` whose `Answer` handler walks `Application.OpenForms` and deals with modal dialogs. It clicks OK on confirmations. It fills the search dialog with the bus port, the `textBoxModbusAddressTo` value "8" and a `textBoxCommTimeout` of "50". Any other modal form it does not recognise stays open, and the toolbar click blocks. So an `FormAboutUs` opened from `toolStripButtonAboutUs` would stall the test.

I'll add one more branch in `Answer` for a visible `FormAboutUs`. It builds a string from the form's `Text` plus the `labelProductName` and `labelProductVersion` labels, stores it in a public `About` field on the helper, and then clicks `buttonClose`. Closing through the dialog's own button, not `Close()`, also covers the button's wiring. Recording a plain string lets the test assert after `PerformClick` returns, outside the timer callback, where an assertion failure would not be reported cleanly.

The `Visible` check matters because the timer may tick before the form is shown, or while it is closing. The control names and the expected text "关于系统: FlexOneSet 版本 1.0.0" need checking against the designer and the assembly attributes. The version label probably includes the "版本" prefix itself. The test, `AboutShowsNameAndVersion`, asserts that whole string exactly. The `Answer` comment should mention the about box too.